The UI enum in pos.Win32UICommon ends at G5 = 21, so the other client, store and terminal variants have no value of their own. Each variant needs a distinct value so code can tell them apart, and existing values must not shift.

The enum currently ends with MenuSH = 19, SCLO = 20 and G5 = 21, and G5 has no trailing comma. Every existing member has an explicit number. Those numbers are probably stored or compared somewhere, so I must not renumber or reorder them. I will add a comma after G5 and append the new members with explicit values from 22 through 55. I prefer explicit numbers to implicit ones because a later insertion in the middle of the list then cannot quietly shift any value.

A few names are unusual. One is a Chinese identifier, 传统模式, which is valid in C#. Another is a lowercase member named pos, the same as the root namespace. I still need to check how that member resolves wherever it is referenced inside the pos namespaces.

I also need to check any switch statements or string-to-enum mapping that use this enum, so the new variants are handled where that matters. A test should confirm three things:
- The old members keep their values 19 to 21.
- The new members map to 22 to 55 without duplicates.
- Parsing each new name gives the intended value.